The SSH1 and SSH2 connection classes each carry their own copy of the same plumbing. Each has the loop that reads packets until an expected type arrives and dispatches the rest. Each starts the background reader thread once the shell is open, and each closes the connection when that thread ends. Each also has the helper that strips leading zero bytes from big integers, and each builds an RSA key from an exponent and a modulus. The copies must be kept identical by hand, and a fix in one protocol can easily miss the other. I want one shared implementation, with both protocols behaving exactly as they do now.

In the SSH2 class, Wait takes a list of packet types and calls ReadPacket until the first byte of a packet matches one of them. Any packet that does not match goes to Dispatch. The SSH1 class has the same loop, except that its switch on the packet type is written inline. Both classes open the shell and then start a background thread on Run. Run calls Wait with no types, so it dispatches forever until something throws, swallows the exception, and calls Close. Unsigned is copied word for word in both classes. SSH1 also has an RSAKey helper, and SSH2's host-key check builds the same RSACryptoServiceProvider inline. The duplication exists only because nothing shared them.

Both classes already derive from a common base that provides Read and Close, so that is where the loop and the thread belong. I'll declare ReadPacket and Dispatch abstract there, and move Wait, Run and a small StartReading into the base. Then ReadPacket and Dispatch in each subclass become protected overrides. SSH1 needs its inline switch pulled out into a Dispatch method, kept exactly as it is, including the Close after case 20. SSH2's Dispatch is unchanged apart from its modifiers. I'll put Unsigned and RSAKey on SSHUtil as internal statics rather than in the base class, because SSH2's host-key verification and SSH1's session-key encryption both need them and neither needs connection state. In SSH2 I read the exponent into a local before reading the modulus, so the two strings are still read in the same order. SSH1 then no longer needs System.Threading, and the base file gains the Threading and Cryptography usings.

The edge cases are all preserved. An all-zero input to Unsigned still keeps one byte. Exceptions in the reader thread are still swallowed before Close runs. A test should check that SSH1 and SSH2 still verify host keys, open a shell, deliver data to the receiver, and close cleanly when the server ends the channel. It should also check that Unsigned strips only leading zeros.